The Presentor sources have using directives that point at namespaces no file in the solution declares. Examples are several ZenbeNex sub-namespaces (CadInterface, CompoundFigures, FigureContainer, SheetFigures, Figures) and several WiringSystem ones (Model.Dimensions, Model.Locations, Presentor.Function). The compiler flags these as unresolved and the build cannot get to real errors. The goal is for these files to compile cleanly against the namespaces that do exist, with no change in behaviour.

The header of this helper file, which lives in WiringSystem.Presentor.Helper, imports a mix of namespaces. Some of them resolve: ZenbeNex.Helper, Kernel and Util, the WiringSystem.Model ones for Connectivity, PartAssignments, Parts and Topology, and the third-party DevExpress, Newtonsoft and WW.Cad ones. Others are declared by no file in the solution: ZenbeNex.CadInterface, CompoundFigures, FigureContainer, SheetFigures and Figures, plus WiringSystem.Model.Dimensions, Model.Locations and Presentor.Function. Each unresolved directive is a compile error in its own right. The same pattern repeats across the CreationTool, CompositeAction and SingleAction files, so the work spans many files.

I could delete the dead directives outright. Instead I'll comment each one out with the note "(no file declares this namespace)". Some Lemonade lines in this file are already handled that way, so I'm following the existing convention, and the comment keeps a visible record in case those namespaces come back later. Every directive that resolves stays as it is. The edge case is a type this file actually needs that lived only in one of the dropped namespaces. Dropping the import won't fix that; it will surface as an unknown-type error that needs separate attention, and I should check for it rather than assume none exist. A clean build of the Presentor project is the real check, with no new errors pointing at types that were previously reachable.